The Boost and MinBoost abilities misbehave. Their duration depends on the frame rate and runs far longer than intended, because the timer does not track the time that actually passes between flashes. When the player's rotation is reset at the start of a boost, the x tilt also comes out wrong instead of being kept. Both boosts should last their intended time on any machine and keep the player's existing x rotation while clearing y and z.

Both coroutines loop, forcing the Rigidbody2D velocity to 30 upward and toggling `pair` to flash the player's alpha. Going by the existing comment, each pass lasts 0.05 s. The timer that ends the loop adds `Time.deltaTime`, which is one frame's length, even though each pass spans a 0.05 s wait. So the timer under-counts by roughly the number of frames in that wait. The boost drags on, and it runs longer on fast machines than on slow ones. I could restructure around `Time.time` and a start timestamp, but the loop already runs at a fixed cadence, so adding 0.05f per pass is the smallest fix that matches the flash timing. The cost is that the waits can overshoot by up to a frame, so the real duration runs a little past the nominal count. That is acceptable for a flash effect. I'll add a comment so nobody "fixes" it back to deltaTime.

The rotation reset passes `transform.rotation.x` to `Quaternion.Euler`. That value is the raw quaternion component, not degrees, so the x tilt gets replaced with a tiny meaningless angle. Using `eulerAngles.x` keeps the tilt in degrees. Both coroutines duplicate this code, so both need the same two edits. A test should check that each boost ends after about its nominal time at different target frame rates, and that a non-zero x rotation in degrees survives the reset while y and z become zero.